The store test for the chapter gate does not test the gate the way a player meets it. It pushes the gate screen directly, dismisses whatever dialog appears with a generic "OK", and after the purchase only checks that the chapter matches the chapter of the current level's button, which can hold without anything actually opening. I want the test to reach the gate by playing through chapters on the map and pressing Play on the main menu. An unpaid unlock should leave the gate in place and the next level locked. A paid unlock should move to the next chapter and unlock that level. The test should be trustworthy evidence that the gate works.

Right now `GateStaysClosedUnpaidAndOpensWhenTheTestPays` saves `Defines.CurrentChapter` and calls `ScreenManager.AddScreen("Gate")`. It then clicks Unlock and "OK" twice, once without payment and once with the test's paid purchase. The final assertion compares `Defines.CurrentChapter` with the chapter of `LevelSelect.levelToButton[LevelSelect.CurrentLevel]`. That is derived from the same state the gate is supposed to change, so it proves little. Nothing checks that the next level actually becomes playable. Nothing shows the gate is what the map leads to. The helper `BackToMenu` also only runs 0.2 seconds after popping screens and leaves the map on whatever page it was on.

I want the test to earn its way to the gate. Chapter 1 opens chapter 2 without a gate, and the gate follows the last level of chapter 2 and of each later chapter. So I loop while the current chapter is below 2 or the current level is short of `LevelSelect.chapterToGateLevel[CurrentChapter + 1]`. In each pass I win the chapter's levels up to the one before the last, then the last level on its own. Each win sets a two-star score from `LevelParser.Loaded_ScoreInfo` and reopens LevelMenu, much like returning from a game. A range where the start is past the end simply sets no scores and only reopens the menu. Winning the last level alone probably mirrors how the real game reaches the gate.

Afterwards `BackToMenu` has to page the map back to page 0. It swipes right or left based on the sign of `LevelSelect.CurrentPageChapter`, capped at 9 tries so it cannot spin forever, and it waits a full second first. That puts "MainMenuGroup/Play" on screen, and pressing it should pan to the gate. Other test classes probably share this same paging pattern. Before pressing Play I capture the chapter and the `LevelSelectButton` of the current level. The capture has to happen after the wins, so the chapter variable moves inside the try. The finally block still needs a look to make sure it does not depend on it.

The assertions then pin down several things. Play lands on Gate. The unpaid attempt shows the connection-check dialog, which I close by name, and leaves Gate on top with the chapter unchanged and `next.IsUnlocked` false. The paid attempt shows the purchase-success dialog. After a 3-second settle, Gate is gone, the chapter is the captured one plus one, and `next.IsUnlocked` is true. Closing dialogs by name rather than clicking "OK" makes the test fail if the wrong dialog appears.